Turning the jog dial changes the Volte mode and the Contact mode even when the main page is not in its Monitor display state. It should only do so while the Monitor screen is shown. Otherwise the dial silently alters settings the user cannot see.

Right now VolteMode_JogdialRotationChanged and ContactMode_JogdialRotationChanged react to every rotation event. Each dispatches to the UI thread and steps VolteMode or ContactMode through its values from the cast integer. Nothing checks what the GUI is showing, so a rotation meant for another screen also moves these modes. The main view model already exposes GUIDisplayState, with a Monitor value in MainPageViewModel.GUIDisplayStateEnum. The simplest fix is to return at the top of each handler when mainVM.GUIDisplayState is not Monitor. Doing it before Dispatcher.RunAsync means no work gets queued at all.

The read happens on the event's thread, not the dispatcher. That is probably fine for a simple enum property, but I should confirm. I could unsubscribe the handlers on every display-state change instead, but a guard is less fragile. Tests should check that a rotation changes neither mode outside Monitor, and still steps both in Monitor.